The two bosses, the dragon and Boss2, stand too high on the right once the boss bar calls them. A sliding knight's sword cannot reach them there, so the boss fight cannot really be won. The dragon's fire also does not come out along the ground, where it would threaten the knight, and Boss2's laser does not start from where its eye is drawn. Neither boss plays a sound when it attacks. Each boss should stand low and within sword reach, be hittable, breathe fire or fire its laser from the right spot, and play the enemy attack sound.

Today both bosses are built with `Enemy` and moved off-screen to (20, 1, 0). Each is given a `positionAttack` of (5, 0.5, 0) as a fresh vector. The dragon's `Mouth` and Boss2's `Eye` are children at (-1, 0), so fire and laser start level with the body's centre. Nothing gives the bosses a collider of their own, so the knight's sword probably has nothing to hit, unless `Enemy` adds one, which I still need to check. Neither script gets a `soundNameAttack`, though they already get `soundNameDie`. The result is a boss that floats above the slide and cannot be struck.

I will lower both bosses. I will take one attack point, (4.5, -1, 0), and share it between them instead of writing the same vector twice. I will also spawn them at y = -1 so the spawn height matches the attack height. That probably means they only slide in horizontally, but I should confirm how the scripts move toward `positionAttack`. The dragon's mouth goes to (-1.6, -1.2) so the fire runs along the ground. Boss2's eye goes to (-1.5, 0.5) so the laser leaves the eye at knight height. Both get "EnemyAttack" as their attack sound, next to the existing death sound.

The two boss blocks repeat the same setup: create the enemy, place it off-screen, add a body. I will fold that into a small `Boss(name)` helper rather than copy the position and collider lines into each block. The collider is a 3 by 3 `BoxCollider2D` and is not a trigger, unlike the fire and laser hitboxes. I need to make sure a solid box does not shove the knight or block the road physics. If it does, making it a trigger is the fallback. I also have to check that `Enemy` does not already add a collider, because two colliders would double the hits.

Nothing else in the scene setup should need to change for this, since the boss bar still calls the same objects. A check should pin down several things: both bosses spawn at (20, -1, 0) and share the attack point (4.5, -1, 0); each has exactly one 3 by 3 box collider; the mouth and eye children sit at their new offsets; and both scripts carry "EnemyAttack" and "EnemyDie" as their sounds. The real proof is in play: a sliding knight's sword damages each boss at its attack point.